The inject cache class is noisy. It self-qualifies its own nested type everywhere as InjectCache.InjectFieldInfo, and it carries an unused `Tuple` alias import. Tidy this up as part of the broader readability cleanup across the Redstone runtime, with no change in behavior.

Inside the class that owns the nested InjectFieldInfo, the code spells the type out as InjectCache.InjectFieldInfo. It does this in the return type of GetCacheFields, in the object initializer that builds the result, and in the declaration and construction of the static _cacheVault dictionary. Inside its own containing class the nested type resolves by its simple name, so the prefix adds only noise. The `using Tuple=System.Tuple;` alias near the top probably goes unused here, though I should confirm nothing in the file still refers to Tuple before dropping it. Neighbouring files get the same treatment: redundant self-qualification like Atomioc.Rule, redundant casts, and a misspelled field.

This is purely cosmetic. The signature of GetCacheFields keeps the same type, so outside callers that write InjectCache.InjectFieldInfo still compile. Behavior of the cache, including the ContainsKey lookup and Clear, stays identical. No new test is needed beyond the project still compiling and existing injection tests passing.